There is no test showing that a time-limited cache entry is actually gone once it is explicitly removed. Removing a cached DateTimeOffset value before its five-minute expiry should make any later lookup return nothing. Without a check, stale cached values could go unnoticed.

The test class already checks the PDF helpers, for example that EncryptPDF and CreateImages throw on bad input. Nothing here checks CacheWrapper. I am not adding any production code. I only want to pin down that when an entry added with a sliding or absolute lifetime is removed by hand, GetData returns null right away and does not keep returning the stored value until the timeout. I still need to look at how CacheWrapper stores timed entries to be sure Remove reaches them.

The cache is probably shared across tests. So the key gets a fixed prefix plus a GUID in "N" format, which keeps parallel or repeated runs from colliding. I store a DateTimeOffset value with a TimeSpan.FromMinutes(5) lifetime. That is far longer than the test runs, so expiry itself can never make the null check pass. The test should assert exactly that GetData gives null after Remove, and nothing more.